In ItemLine, the loop that builds one selection button per master item uses cryptic local names, `bf` for the created button and `ud` for the matching user item record. Anyone reading or changing this setup code has to work out what they mean. The locals should have descriptive names that say what they hold, and nothing about the behaviour should change.

For each `mst_item` in `mstItems`, the loop instantiates `buttonItemSelectPrefab`, takes its `ButtonItemSelect` component, and parents it under `itemButtonGrid`. It then looks up the matching `Data_user_item` by `mst_item_id` with `FirstOrDefault` and takes `item_num` when a match exists, leaving `itemNum` at 0 otherwise. Next it calls `Initialize`, adds the button to `itemButtonList`, and records it as `lastClickButton` if its `checkStatus` is `CHECKED`. The names `bf` and `ud` hide all of this. I'm renaming them to `button` and `userItem`, which matches how the other names in the method read (`itemNum`, `userItems`).

This is a pure rename of locals scoped to the loop body. The lambda parameter `u` stays as it is, since it is short-lived and readable in context. Before renaming I'll check that nothing else in the method already uses `button` or `userItem`. No other files are affected, and there is no behaviour to test. A compile and a quick look confirming the buttons still populate and the checked one is still tracked is enough.